Two quiz service problems need fixing. Updating a quiz whose id does not exist fails instead of returning nothing, as other lookups for missing ids do. And once a quiz is deleted, its category stays out of the category list that GetAllQuizAsync returns for a course admin, so it can't be picked for a new quiz.

UpdateQuiz looks up the existing row with FirstOrDefaultAsync and carries on straight away to serialize the questions and apply the new values. When the id matches nothing, existingQuiz is null and the method probably throws later when it touches that row. I want it to return null right after the lookup, the same way GetQuizById returns null for an unknown id. A test should update with quiz_id -1 and assert null.

GetAllQuizAsync first gathers the quiz_categoryid of every row in Quiz_Creations and then, probably, leaves those categories out of the list it returns. Deleting a quiz only sets Is_deleted, so the deleted row still counts as using its category, and that category never comes back. Removing the row outright would lose the soft-delete history. A better fix is to filter on Is_deleted == false in that first step, which matches how other reads skip deleted rows. The delete test should then assert that the list holds s.First's quiz_typeid, which is probably the category the deleted quiz used. It should also keep the checks that DeleteQuiz fails for -1 and that GetQuizById returns null after deletion.